The math helpers that build circle outlines and random points on a circle are cluttered with casts that do nothing: float values cast back to float, and ints or floats explicitly widened to double before Math.Sin and Math.Cos. This noise makes the code harder to read. It should be tidied without changing any computed point or vector.

In the circle-outline loop, the current code casts circleRadius to float, even though it is probably already a float or an int. It also casts i to double before multiplying by Math.PI. The two random-direction helpers cast a float angle r to double before calling Math.Sin and Math.Cos. In every case C# already applies the same conversion implicitly. An int times Math.PI widens to double, and a float argument widens to double for Math.Sin. So the explicit casts only add noise.

I keep the outer (float) casts on the Sin and Cos results, because Vector2 needs floats and those narrowings cannot be implicit. I should confirm circleRadius is not a double: without its cast, the product would become double and would no longer fit Vector2. The same sweep removes similar redundant casts and single-use temporaries in other drawing and menu code. There I need to check that, for example, total / group still divides as float. A test should show that the circle points and the random vectors are unchanged for a fixed seed, with each random vector's length equal to radius.